The add-in's local Inventor `Application` interface exposes too little of the host application. Code that needs the active document, the open documents collection, the window caption, the UI language, application events, transient geometry, the design project manager, the main frame handle, the status bar text, silent mode or a progress bar cannot reach them through this interface. I want those members callable from the add-in with correct dispatch ids and defaults. I also want this interface, like its siblings, to no longer be marked as an embedded interop type. Then it can be extended safely without clashing with other copies.

At present the `Inventor.Application` interface carries a `Guid`, is declared as `InterfaceIsIDispatch` with `DefaultMember("Type")`, and is marked `TypeIdentifier`. Its body is a short list of members, ending with an interface-returning getter. Because it is dispatch-only, every call goes through IDispatch by DispId. That means a member the add-in never declares cannot be called at all. A member declared with the wrong DispId silently calls something else. So the gap is simply missing declarations. The fix is to declare each needed member with the DispId the type library uses.

I'm adding getters for `ActiveDocument` (50331905), `LanguageCode`, `ApplicationEvents`, `TransientGeometry`, `Documents`, `DesignProjectManager` and `MainFrameHWND`. `Caption`, `StatusBarText` and `SilentOperation` get both a getter and a setter. Each accessor repeats the property's DispId, so get and set dispatch to the same member. Interface-typed returns get `MarshalAs(Interface)` and strings get `BStr`. `MainFrameHWND` stays a plain `int` and `SilentOperation` a plain `bool`. `CreateProgressBar` (50332034) takes `DisplayInStatusBar`, `NumberOfSteps` and `Title`. Its optional `AllowCancel` defaults to false and its optional `HWND` defaults to 0, so callers can omit them. I'm documenting that `ActiveDocument` is null when no document is open. Callers have to check for that and must not assume a document exists.

I'm also dropping `TypeIdentifier` from this interface rather than keeping the embedded-type marking. That marker tells the compiler and runtime to treat the type as an embedded copy, equivalent to other copies of the same GUID. This declaration is now a hand-maintained partial view that grows over time, so that claim probably does more harm than good. Keeping it risks equivalence or embedding conflicts once the member list diverges. `Sheet` gets the same treatment, and it also gains a `PartsLists` getter. Leaving the attribute on `Application` alone would be inconsistent. I still need to confirm that nothing in the project relies on `Application` being type-equivalent with an interop assembly referenced elsewhere.

Several return types have to exist in the `Inventor` namespace for this to compile: `_Document`, `ApplicationEvents`, `TransientGeometry`, `Documents`, `DesignProjectManager` and `ProgressBar`. `Documents` is being declared in its own file as an enumerable dispatch interface. It has an `Open` method whose `OpenVisible` defaults to true. The others still need a look to confirm they are declared once and not twice. Some embedded declarations (`Sheets`, `BrowserPanes`, `ButtonDisplayEnum`, `AngularGeneralDimension`, `Border` and more) are being removed from other files. I have to check that every surviving reference still resolves and that no type ends up declared twice.

One detail needs care. The new accessors use `PreserveSig | InternalCall` as their `MethodImpl` options. On a dispatch interface that is probably harmless, but I'll keep it uniform across the members I add. The dispatch ids are the part that must be exactly right. A typo would compile fine and fail only at runtime against Inventor.

A reflection-based test should pin down the following:
- Every new property and accessor on `Inventor.Application` carries the expected `DispIdAttribute` value, and get/set pairs agree.
- `Caption`, `StatusBarText` and `SilentOperation` have setters, and the other new properties do not.
- `CreateProgressBar` has exactly five parameters, with `AllowCancel` optional at false and `HWND` optional at 0.
- Neither `Application` nor `Sheet` has `TypeIdentifierAttribute` any more.
- `Documents.Open` defaults `OpenVisible` to true.